The achievement rewards screen handles coin-change confirmations in a method named as if the player had bought coins. These coins are actually an achievement reward being added, so the name misleads readers. Rename it so it describes what happens, with no change in behaviour.

Today, when a reward is claimed, the handler subscribes to the gateway's OnCoinsChanged event only when `_achievementsData.Count == 1`. It then calls UpdatePlayerCoins with the reward amount. The handler unsubscribes under that same condition, then dequeues the pending entry and records its Level in AchievementRewardsCollected. The handler is called OnCoinsBought, but nothing is bought here. Coins are granted as a reward. The command behind UpdatePlayerCoins is also being cleaned up so it no longer talks about "bought", so OnRewardCoinsAdded fits better.

This is a rename only. The subscribe and unsubscribe sites both have to use the new name. If either one keeps the old name, the code does not compile, because OnCoinsBought no longer exists. The Count checks and the dequeue logic stay as they are. I'm not changing or defending them here. The method is private, so I expect no outside callers, though a quick project search to confirm is cheap. A test, if any, would claim one reward, fire OnCoinsChanged, and check that the level is recorded once and the handler is detached afterward.